The "search duplicate payment entries" and "delete incomplete entries" maintenance tools check tables the program never writes to, so they never find anything in a real company. Duplicate payments should be found among the payment vouchers the program actually saves: same person who entered them, same amount, same date, with cancelled vouchers ignored. Incomplete entries should be the vouchers whose item lines have neither a quantity nor any batch line. Users rely on these tools to clean up a company, and the tests should seed data the way the program stores it.

Today the tests for SearchDuplicatePaymentEntries and DeleteIncompleteEntries seed rows into tac_financialTrn, tac_itemTrnLine and tacifc_XXItemTrnLineAllocations, with column names such as tac_financialTrn_createUserId, TAC_FINANCIALTRN_OWNERCLASSID = 'IBPay' and tac_itemTrnLine_Header5Value. Where that schema comes from is unclear. What matters is that nothing the program saves lands there. Vouchers are written to Vouchers, item lines to InventoryAllocation and batch lines to BatchAllocations. So the queries pass against hand-built rows and stay silent on real data. The fix belongs in the queries themselves, which probably need to read the program's own tables, and the tests have to seed those same tables.

For duplicate payments, I describe a payment as a Vouchers row with VoucherTypesID 1, the Payment kind. It carries VoucherNumber, EnteredBy, Amount, VoucherDate and IsCancelled. The pairing rule stays the same: same person, amount and date. I keep the five cases. P1 and P2 match on everything. P3 differs only by date, P4 only by the person who entered it, and P5 is cancelled. One detail needs care: EnteredBy holds text, so the seed uses '7' and '8', not numbers. The query must compare it as text and must not assume an integer user id. IsCancelled replaces the old isDelete flag, and a cancelled voucher must never take part in a pair.

For incomplete entries, the old test keyed item lines to a voucher through a header column and marked one line with an allocation row. Here an item line is an InventoryAllocation row identified by VouchersID, LedgerID and ID. A batch line is a BatchAllocations row pointing back to its item line through VouchersID, LedgerID and InventoryID. Voucher 7's line has quantity 0 and no batch line. Voucher 8's line has a quantity of 5. Voucher 9's line has quantity 0 but does have a batch line. That batch line has a quantity of 0 itself, so the query has to count its existence, not its quantity. The match should use all three key parts, because a voucher can have several lines under different ledgers.

I could keep the foreign tables and copy real data into them, but that only hides the problem. Seeding the real tables with multi-row VALUES keeps each test short, and it lets the comments say plainly what each row stands for.

The broader repair test in the voucher repair tests depends on the same queries. Its incomplete sale now gets an InventoryAllocation line with no quantity. Its two duplicate payments are entered through the Payment voucher screen: a debit of 650 to a rent ledger, a credit to a cash ledger, and a save. This shows that rows the program itself writes are what the query finds. That test also needs ledgers created first, and the queries themselves still need to be checked against these tables.

The tests should pin down that only P1 and P2 come back as a pair, and that P3, P4 and P5 do not. They should also pin down that voucher 7 is the only one listed as incomplete: a voucher with a quantity is excluded, and so is one with a batch line even when that batch line's quantity is zero.